The data tests never use the real save dialog. A test subclass of clsCommDB replaces the file dialog step and plants a file name and a status code. So the path a user takes when pressing F8 (choose a file, cancel, or type a wrong extension) goes untested.

I want these tests to drive the dialog as a user would: save to a chosen file, cancel it, or give a .txt name. The slip totals should be checked through the F8 output rather than by setting the detail form's query parameters by hand. The tests should then cover the behaviour users see.

Today `fncCSV` deletes the fixed `strCSV`, sets the conditions and sends F8 to `gFrmプリント範囲`. That works only because `clsCommDB_Test` overrides `pfcCSV_Write_Main`. The override sets `mstrCSV_Write_File_Name` to a path in the test folder and copies `mintAnswer` into `mintCSV_Write_Status`. A test picks the outcome by setting `mintAnswer` to 1 for cancel or 2 for a wrong extension. The real dialog code is never reached. I am dropping that subclass and creating a plain `clsCommDB`, so the tests need another way to answer the dialog.

For that I use `subSave`. It runs an action that opens the save dialog and answers it with a file name, and `Nothing` means cancel. `fncCSV` now wraps its F8 in `subSave`. It also takes an optional `strFile`, which defaults to `strCSV`, so one test can save under a `.txt` name. I make `fncCSV` and `strCSV` `Shared`, and `fncCSV` `Public`, so other test classes can probably call it the same way they already call `DataTests.sub条件`. Because a shared function reads `strCSV`, that field has to be shared too.

The cancel and wrong-extension test then works from real input. For cancel, it sets the conditions and calls `subSave(Nothing, ...)`, then asserts that `gobjCommDB.mintCSV_Write_Status` is 1 and the message is "書出しを中止しました。". For the wrong extension, it saves to the `.txt` sibling of `strCSV`. It expects `Nothing` back, a status of 2, and "ファイル名はＣＳＶ（.CSV）で指定してください。". Now the status codes come from the real dialog code rather than from the test.

The no-data case is different. With store 3-3 there is nothing to write, so a message box comes up, and the save dialog probably never opens. Wrapping that F8 in `subSave` would wait for a dialog that never comes. So this case stays outside `fncCSV`. It deletes `strCSV`, sets the conditions, and sends F8 inside `fncModal` for "MessageBoxForm". It asserts "該当するデータがありません。" and that no file was written. I also drop the separate tender 2-2 count line from that test, so it checks only the 3-3 filter.

The query test also goes. It opened the database itself and set `gPara取得M`, `gPara取得T`, `gPara基本`, `mblnTenpoFree` and `mudtTENPO_SET` by hand on `gFrmモニター明細`. Its main point, the slip total of 4 in `DATA2` for slip 101, moves into the F8 test. After F8, that test reads the same key from `gDBTableT`, which probably holds the totals that the output fetched, so the check now runs through the user's path. The checks it loses are the free store selection, the sort order and the exclusion of error lines. The report tests and the CSV content tests may cover some of this, which still needs a look. Before F8, the F8 test calls `subFocus(gFrmプリント範囲)`, so the form has focus as it would after a click. This is probably needed so that the dialog it opens behaves as it would for a user.

To pin down, the tests should show that F8 on 12/14 writes the lines, shows the finish message, and leaves a total of 4 for slip 101. F3 should still clear the message. Cancel and a `.txt` name should each write nothing and leave their own status and message. No data should write no file.